GetHandlerByURL hands out a download handler for any address on a known site's host, including a site's front page or a YouTube playlist page. Downloads are then attempted for pages that are not videos. It should return a handler only for actual video pages: YouTube watch pages with a video id, and /video/ pages on the other sites.

Right now GetHandlerByURL parses the address, looks up uri.Host in the handlers map, and returns a VideoDownloadHandler whenever the host matches. The path is never checked, so a bare site root or a YouTube view_play_list address gets a handler even though nothing there can be downloaded. Search results probably flow into this for playback and download, so the loose check lets non-video links look downloadable.

I'm tightening the condition per handler type instead of adding a separate per-site table. For YouTubeVideoDownloader the path must be exactly "/watch" and YouTubeURLNormalizer.GetVideoId must find a non-empty id. Every other handler requires AbsolutePath to start with "/video/". This is a plain case-sensitive prefix check, so "/videos" or an uppercase path won't match. The doc comment needs updating to match. A test should assert a handler for a search result's LinkUrl and for watch?v=…, and null for the site root and for a playlist address.